The knowledge-base context builds with the old parameter names after the chat service and the graph options were reworked. The chat service's image-lookup argument and the graph's semantic-neighbour settings are now named differently, so KbContext needs to be brought in line to build and behave as intended.

Today KbContext passes the slug-to-image lookup to ChatService under the name imageResolver. It also builds GraphOptions with SemanticThreshold 0.62, MaxNeighborsPerNote 3 and AddMocEdges true. Those names probably no longer match the reworked signatures: the chat service now takes the lookup as imageOf, and the graph options express the per-note semantic cap as SemanticTopK. The fix is to rename the named arguments, keep the same lookup through imageByProxy.GetValueOrDefault, keep the threshold at 0.62 and carry the cap of 3 over as SemanticTopK.

AddMocEdges goes away with this. I still need to check in GraphBuilder whether MOC edges are now always built, or whether this changes the graph output. A test should build a small graph and pin down two things: no note gets more than three semantic neighbours, and none below the 0.62 threshold. It should also check that chat answers still resolve images through the proxy map.